The Att13a family-member validators for different DDD versions each pick a different validation mode to decide when to check members against the insured-members source. One uses ExecuteCalculation, others use Server, DataImportAndCalculate or FullChecking. Severities are also named inconsistently. All versions should run this back-end-only insurance check under one shared mode and report it with the same severity naming, so behaviour is predictable across versions.

In the V004 validator, three places test `ValidationMode == ValidationMode.ExecuteCalculation`: opening `ExternalDataControler.EeofDataManager` with `Odpri()` before the row loop, calling `IsInsured(row.TaxNo, d.PeriodEnd.Value.Year)` per row, and calling `Close()` afterwards. That close is probably in a finally block, guarded by `TableA.Count > 0`. V006, V007 and V008 do the same thing under other mode values, so it is not clear which mode triggers the lookup. I am moving every version onto `ValidationMode.BackEnd`, and renaming severities from `Warning` to `NonCritical` and from `Error` to `Critical`. I am not adding a per-version mapping. A mapping would keep the confusion alive, and the lookup really only belongs to back-end runs.

The key invariant is that open, lookup and close share one condition. If I change only one of the three, `IsInsured` could run on a closed source, or `Close` could run without a matching open. With no rows, neither open nor close should happen. `d.PeriodEnd.Value` still throws if it is empty, and this change leaves that as it is. The message text stays the same; only its severity name changes. Any remaining uses of the old mode and severity names elsewhere still need a look. A test should check four things in back-end mode with rows: one open, one `IsInsured` per row, one close, and a non-critical error on `TaxNo` for an uninsured member. It should also check that no source calls happen in other modes or when there are no rows.